When the white sauce pasta tutorial finishes, the kitchen does not return to normal play the way it does after the burned pasta tutorial. The tutorial should be marked done, the timer should run again, and the paused time should not count against customers. Also, the ready effect on a plate after sauce is poured should show for one second and then disappear.

The burned pasta tutorial already has an ending in HandleDustBin. It marks the tutorial done, clears its flags and lets the timer run. The white sauce tutorial needs the same ending. That means setting Global.isWhitePastaOnBoardingDone, clearing isWhiteSauceOnBoardingPart1Done, re-enabling the OnBoarding timer, clearing onBoardingPlaying and resetting currentBoardingID to defaultID. I also move CustomerHandler.instance.startTime forward by Time.time minus OnBoarding.instance.timeBeforeOnBoarding, so the span spent in the tutorial is not charged to customers. This only works if timeBeforeOnBoarding is set when the white sauce tutorial starts, and that still needs a look. I am putting this in a small method of its own rather than repeating the lines at each spot, because the end of the tutorial is probably reached from a delayed call. The call sites need checking.

For the plate effect, I use a coroutine that waits one second and then stops pastaReadyParticleObject[id] with its children and hides it. WaitForSeconds uses scaled time, so a paused game stretches the wait. The Lorrara kitchen has no plate effect, so its version of the same coroutine only waits. A test should check every flag and the startTime shift after the tutorial ends. It should also check that only the effect at id is stopped and made inactive after one second.